When two instances of the LTSR Assistant run at the same time, log rotation can fail. If one instance holds the log or a backup file open while another finds the log over the size limit, an IOException surfaces instead of logging carrying on. Rotation should be skipped quietly, not break the caller.

Right now, when the log at logFilePath is larger than LTSRConstants.MaxLogFileSize, the code deletes every file in the directory that matches the BackupFileExtension pattern. Then it moves the log to logFilePath + ".old". Neither step is guarded. If another running instance has the log open, or a backup file is locked, File.Delete or File.Move throws an IOException, and that error probably reaches whatever code asked for the log path.

I'll wrap the delete loop and the move together in one try block and catch only IOException. Other failures, such as access denied, will still be reported. A failed attempt is harmless: the next lookup sees the oversized file and tries again. Edge cases: the delete may succeed and the move fail, or the move may fail partway; in either case the log just stays where it is. A test should lock the log file, trigger rotation, and check that no exception escapes and the log is left in place.